The network sender has to put the same 18-byte startup block on the wire that the serial transmitter sends. It is three start bytes, the panel number and fourteen bytes of program data or the current date. Today that block can only be built inside a transmitter instance, with its GUI, panel field and logger attached. Other code cannot get the exact bytes without duplicating the layout, and two copies would drift apart.

Right now the private getStartupProtocol on Transmitter does three jobs at once. It fills an 18-byte array, reads the panel number from _gui.getPanelNo(), and logs every byte through _gui._logger to the pcOut logger. The layout is three copies of startupbyte, then the panel number, then either prog14 (when it is non-null and exactly 14 long) or digits taken from DateTime.Now. None of this can run without a GUI. The new TCP sender in MyThread has no Transmitter instance and only knows a startup byte and the program data, so it cannot get the bytes. I could copy the layout into MyThread, but then the serial and network paths would share a wire format in two places.

My plan is to split the method. I'll pull the array building out into a public static buildStartupProtocol(prog14, startupbyte, panelNo) that takes the panel number as an argument and touches no GUI. getStartupProtocol keeps its signature, calls the new method with _gui.getPanelNo(), and keeps doing the logging, so the serial path behaves as before. A test should pin the static method down: 18 bytes, indexes 0 to 2 equal to the startup byte, index 3 equal to the panel number, and prog14 copied when it has length 14. For a null or wrong-length prog14, the date branch fills the rest instead.